Nothing checks how boss missiles behave in a stage. Both kinds of missile (plain and black) should fall straight down at speed 5 and disappear when they reach the defence wall. Each one that reaches the wall should take one point off the zone's defence. That behaviour needs covering so a later change can't silently break it.

The boss tests already cover rewards, such as the EXP and Stage values saved in PlayerPrefs, but not the missiles themselves. I'll add one fact that opens Stage1_1 and sets maxCount to 0. I'm assuming that stops normal spawning from interfering, though I should check that. The test builds one Missile and one BlackMissile from their types, each with a Rigidbody2D and BoxCollider2D. Gravity scale is set to 0, so any velocity must come from the missile script and not from physics. Each is put on the "Missile" layer, probably because the wall's collision relies on that layer.

After 0.2 seconds both missiles should have a velocity of exactly (0, -5). After another second both objects should be destroyed and zone.cur_defencePoint should be 5. This pins down three things: speed, direction, and the wall hit costing defence. Running both types through the same path means the two scripts can't drift apart. The starting defence value and where the wall sits still need a look, to confirm that 5 is the correct total for two hits.